The test classes each spell out the path of the save file themselves and each keep their own little helper around it, and the names disagree. In one class "SaveFile" is the file's text, in another it is the path. "Saved" means the file's contents in the pack tests but writes unlock counters in the level select tests. Reading across the suite, the same word means different things, and the file's location is repeated in many places. I want one shared, consistently named way for every test to locate, read and seed the save file, with the level-select tests' behaviour unchanged.

Today the level select tests have a private method, Saved(levelUnlock, companion, reset), that writes a JSON blob of the three unlock counters into Path.Combine(dataPath, "savedata.sav"). FinishingTests has a SaveFile property returning the file's text, SaveProgressTests has a SaveFile property returning the path, and PackTests has a Saved property returning the text. Each builds the path separately. I am moving the path and the read into GameTest: SaveFile becomes the path and Saved the contents, matching the meanings SaveProgressTests and PackTests already use. Once the base class has a Saved property, a method called Saved in LevelSelectTests would hide the inherited member and would read as the opposite of what it does. So the writer needs another name.

I considered keeping the writer named Saved and calling the base property something else, but more call sites already use Saved as the contents, and FinishingTests' SaveFile-as-contents is the odd one out. Renaming the single writer to SaveUnlocks says plainly that it writes the unlock counters. Its body should write through the inherited SaveFile instead of rebuilding the path, so the location lives only in the base class. The JSON it writes and the default arguments for companion and reset stay as they are.

The callers in this class have to follow the rename: the locked-pack test, the cancel test, the per-pack counter theory, and the reset-pack theory. The other classes drop their local helpers and use the base members. PackTests then no longer needs System.IO. The existing tests are the check here. They should still pass unchanged in substance, because the file's path and content are the same as before. Nothing new needs pinning beyond the suite compiling with no hidden members.